In the services and controllers, some local variables carry unclear or misspelled names: `temp` in the layout-version activation, `isFound`, `item`, `histories1`, `xxx` and `storeItemRed`. Readers have to work out what each one holds. They should get descriptive names, and behavior should stay exactly the same.

The layout-version method looks through `configurationsList` with `Find`, trims milliseconds from each stored `Version` before comparing it to the given `version`, and sets `Active = true` on the match. It then calls `storeLayoutConfRepo.Save()`. The match lands in a variable called `temp`, which says nothing about its role, so I'll rename it `selectedVersion`. The related files get the same treatment: `isFound` becomes `storeItem`, the list `item` becomes `items`, `histories1` becomes `adminHistories`, the lambda parameter `xxx` becomes `row`, and the misspelled `storeItemRed` becomes `storeItemRef`.

This is purely a rename. I'm not touching logic, and that includes the existing null dereference. When no version matches, `Find` returns null and the `Active` assignment throws before anything is saved. That stays as it is, because changing it would mix behavior into a naming cleanup. Each name is local or a lambda parameter, so no callers are affected. Existing tests only need to compile and pass unchanged.